After throwing a grenade, a player who switches to the handgun and then presses key 4 again before the one-second cool time ends does not get the right hand. A grenade is brought out at switch time instead of waiting for the cool time to run out, and a second one probably appears when it does. The wanted result is exactly one grenade in the hand once the cool time ends, while the grenade already in flight still explodes.

In both places where the throwing controller is selected while not holding (the `!m_Hold` branches), the code calls `Search(out m_Index)` and activates that weapon whenever Search succeeds, without checking `enabled`. During the cool time, though, the component is enabled and its Update is what brings the next grenade out when the time is up. Selecting the grenade mid-cool-time therefore activates one early, and Update probably activates another, so the player ends up with two or holds one before the cool time allows it. The simplest fix follows the existing split of work: activate on selection only when `!enabled`. When it is enabled, I leave it to Update. I make the same one-line change in both branches, and I keep the UI property display call as it is.

The test should throw, press key 1 shortly after, and assert that the handgun is current and no ThrowingWeapon is under the controller. Next it presses key 4 within the cool time, waits, and asserts exactly one ThrowingWeapon. Finally it waits further and checks that the prisoner's HP dropped from the in-flight blast, with no engine errors.